The inpatient summary-dispensing (汇总发药) screen does not build. Large parts of its view model rely on services, helpers and a WinForms grid that this project does not provide. Start-up, prescription search, detail loading, select-all and clear, summarising, summary query, dispensing, trace-code binding and printing all fail to compile. The screen needs to build and run against the handlers this project already has. Selecting a summary order or a prescription should still load its details, the selected total should still show, and the trace-code binding dialog should still get a sensible title. This matters because the whole pharmacy module cannot ship while this one screen fails to compile.

The fragment is a partial view model. This part holds its own start-up (InitData), prescription detail load (LoadChuFangDetailData), a grid-driven select-all (OnCommandChoose), a list load (TaskLoadDetail), the summarise and summary-query handlers, the summary detail load (LoadHuiZongChuFangDetail), dispensing, rollback and print. Those bodies call YaoFangService, ChufftYiBaoService, yiBaoIFService, PrintManager, KnownException, WriteErr, DebugMode, SendTask, gridView and static imports from VQuery, LogHelper and ExtExpandoObject. None of these resolve here, so the file cannot compile. The other partial files already have working handlers: OnNavigatedTo, OnBtnSearch, OnChuFangMainSelectedChanged, OnChooseAllChanged, TaskLoadDetail, HuiZongFaYao, QueryHuiZongRecord, FaYao_Click and PrintZyHzSendDrugRec.

I could port each body to this project's services, but that is a much larger job and would duplicate handlers that already exist. I will fence the unresolvable blocks with #if false instead, so they stay readable for later reference. Each fence gets a short note naming the handler that replaces it. I will also drop the usings that only those blocks needed. Deleting the blocks outright would lose the rollback logic, which has no counterpart in this project. Keeping it fenced leaves that gap visible.

The live call sites then need to point at the handlers that do build. The HZChuFangMainRowData setter now fires TaskLoadDetail. It is awaitable, so I discard it with _ = rather than blocking the setter. RowCheckedChanged routes to OnChuFangMainSelectedChanged with recalculation on, and the select-all and clear commands go to OnChooseAllChanged(true/false). In the selection-summary code, TotalMoney needs an explicit decimal cast. Money is probably not decimal in the model this file now compiles against, and the sum has to go through the cast. The trace-code dialog title used string.Format with ViewTitleSendDrug and a TracingBindType value. I will set it to the literal "追溯码绑定汇总发药" so it no longer depends on those.

There are edge cases to watch. ClearHuiZongDatas sets HZChuFangMainRowData to null, and the setter's comment says a null passes the null check inside and loads nothing. I still need to confirm that TaskLoadDetail really guards against a null selection, because it now receives that call. A discarded task also means any exception it lets escape is silently unobserved. So TaskLoadDetail has to catch and report its own failures, and I should check that it does. The money formatting in ChooseMsg still uses the raw sum, so the message text is unaffected.

Other partials must change alongside this one. The command wiring has to bind CommandLoadChuFang, CommandHuiZong, CommandLoadHuiZong, CommandFaYao and CommandPrint to the built handlers. CommandRollback's assignment needs the same fencing, because HuiZongDanRollback no longer compiles. The ChuFangMainRowData setter must call OnChuFangMainSelectedChanged. Usings and enum members such as IconType in the sibling files need the same clean-up. Leaving CommandRollback unassigned means the rollback button probably does nothing, and that should be tracked.

A test should first pin down that the module builds. After that, selecting a summary order loads its details, and clearing the summary data loads nothing and raises nothing. Toggling a prescription's check recalculates the merged lines, and choose-all and clear select and deselect every prescription. TotalMoney should equal the sum of the selected prescriptions' Money. The trace-code dialog should open titled "追溯码绑定汇总发药".